The payment-callback path needs tests that hold it to the amount actually paid. Today the test only shows that a callback finds a consumer order by its order number and marks it paid. Nothing checks that a callback whose paid amount is below the order's PayMoney leaves that order unpaid. The PullNewDetail list's RecUserIdMakerCode filter also has no test showing it keeps only the rows of that maker. Both need test cover so that a wrong charge, or a filter that does not narrow the list, is caught.

The existing paid-callback test creates one ConsumerOrders row with PayMoney 1 and maps its number in ConsumerOrderForNo. It pushes a PayCallBack message with total_fee "1", then a job message to AlipayPayBackService, and waits until the order reaches Status 1. This only shows the lookup by number. It would still pass if the service marked any matched order paid whatever total_fee says. That is the gap: nobody checks that the paid amount covers the order.

I am widening this test rather than writing a separate one. It already builds the order, the number mapping, the queue messages and the wait. I am adding a second order with the number suffixed "D" and PayMoney 2, mapped the same way. Its callback carries the same total_fee "1". Once the cheap order is paid, the dearer one must still have Status 0. I push the dearer callback onto the list before the matching one, so the service probably reaches it first. Then the wait on the cheap order also covers the dearer one being processed. I still need to check which end AddList pushes to and which end the service pops from. If the order is reversed, the final assertion could pass only because the dearer message has not been handled yet. I am renaming the test so its name says the order is paid only for its amount.

The production side is where the amount check has to live. The callback handler probably has to compare total_fee with PayMoney, in whatever unit it already uses, before it sets Status. I still need to look at it. The fixture treats total_fee "1" as enough for PayMoney 1, so the comparison must hold to that unit.

The second test covers the PullNewDetail listing. It seeds two rows with adjacent RecUserId values and a UserForMakerCode row that links a unique code to only the first user. Calling IndexData with RecUserIdMakerCode set to that code must return exactly one row, the seeded one. Single() fails if the filter is ignored, because the neighbour row would show up too. It also fails if nothing matches. The user ids are random in a high range and the code is made unique, so other tests' data should not leak in.